The QUIK adapter does not build against the current model. The shared `Data` holder still aliases `Orders`, `Deals`, `Stop`, `Trade`, `Security` and the position type to older table namespaces. The terminal 2 and terminal 3 wrappers, which now keep a reference to this holder, need a place to look up which entry in `DataProvider._lstParamOfTransaction` a terminal transaction number belongs to, and the holder offers none. The holder should compile against the current model tables and carry that per-terminal mapping. It should also note when a rejected transaction means instruments must be chosen again.

`Data` derives from an unqualified `ViewModelBase` and pulls in `BelbeNor.Service` and `Adapter.Model.Storages`. Its type aliases point at `Adapter.Providers.QuikIo.Tables.*` and at `BelbeNor.Table.Security`. The provider file that sits beside it is moving its `Trade` and `Stop` aliases to `Adapter.Quik.Model.Tables`, so this file has to follow. Otherwise the two files disagree on what a trade or stop order is. I will retarget every alias to the matching model type: `CurrentParamQuikModel`, `PositionSharesModel`, `OrderModel`, `DealModel`, `StopOrderModel` and `AllTradesModels`. I will drop the two namespace imports that are no longer needed. I will qualify the base class as `BelbeNor.ViewModelBase` so it cannot resolve to a different `ViewModelBase` through the remaining imports, which is probably the cause of the ambiguity.

The bigger gap is state. `QuikTerminal3`'s reply callback already reads `_data.DicTransact3` by the transaction id the library returns, then indexes `DataProvider._lstParamOfTransaction` with the stored value. Terminal 2 needs the same lookup. I want two separate dictionaries, both `uint` to `int`, one per terminal, rather than one shared map. The two libraries number transactions on their own, so their ids can collide. Both dictionaries start out initialised, so a lookup before anything is registered misses instead of throwing on null. I am also adding a `NextSetSecurity` flag so a rejected transaction can force instruments to be reset. Where that flag gets set and read still needs a look.

The terminal 3 callback already guards with `ContainsKey` before indexing. The stored index can still go stale if the list shrinks, so the existing `Count > index` check in the callback matters. A test should register a transaction id in each dictionary and confirm that a reply resolves to the right list entry. It should also confirm that an unknown id leaves the list untouched.